The analytics log records only when a game starts and ends. Nothing is written when the player taps a button on a screen, or when an offer is seen, tapped, bought or expires. Without that, we can't tell how people move through menus or how offers perform. These UI and offer actions should show up in the analytics log the same way game start and end already do.

Right now the analytics class subscribes to GameEvent.START_GAME and GameEvent.END_GAME in Start, unsubscribes in Destroy, and writes lines through GGLogger.GetLogWriter("Analytics"). The bus probably already carries UI_ACTION and OFFER_ACTION events, or will once the other producers are wired, but this class doesn't listen to them, so they never reach the log. The simplest fit is to follow the existing pattern: add one handler per event, subscribe to both in Start and unsubscribe from both in Destroy so nothing dangles after teardown. A UI action logs its "screen" and "type". An offer action logs "offer_name", "type" and the remaining "cooldown" in whole seconds.

The risky part is the payload shape. The handlers index the dictionary directly, as OnEndGame already does, so a missing key throws. The cooldown is cast to double before formatting, so every publisher has to put a double there. An int or float would fail the unboxing. I still need to check each publisher of OFFER_ACTION for this. A test should drive the real flow and assert on the log text. Playing past the tutorial should produce "[Analytics] main_menu play", and relaunching should produce a "starterpack visible" line followed by the seconds value.